The multiplayer tests and the service tests each build peer messages (version byte 1, the type char, then payload bytes) with their own copies of the same helper. That is duplicated wire-format knowledge that can drift apart. Both test classes should build messages through one shared helper.

In MultiplayTests, Msg prepends version 1 and the type byte, then appends each payload part. F turns a float into bytes with BitConverter.GetBytes. Both are private statics. ServiceTests has a private Message that is byte-for-byte the same as Msg, and its MultiplayMessagesReachTheirListenersDecoded test also declares a local f function for floats. If the message format changes, one copy could be updated and the other missed. Then one suite would quietly test a stale format.

I'm widening Msg and F to internal rather than moving them into a new helper class. MultiplayTests already owns them, and a `using static MultiplayTests` in ServiceTests lets the calls read as plain Msg(...) and F(...). Next I delete Message and the local f from ServiceTests and rewrite the calls. The bytes each call produces stay the same, so the existing assertion on listener.got should still hold unchanged. No new test is needed.